Several test classes each keep their own copy of the helper that flushes pending analytics events, and some also keep their own log-assertion helper. FeedbackTests calls the Firebase logging directly instead. This should be shared in one place, so every test flushes analytics the same way.

Today PromoTests, MenusTests, StoreAndAdsTests and ServicesTests each define a private static FlushAnalytics that logs a dummy "test_flush" event through RALVENIXFireBaseHelper.LogFireBaseEvent. MenusTests and StoreAndAdsTests also each define AssertLogged over Host.Log. FeedbackTests has neither helper and calls LogFireBaseEvent("test_flush", "x", 0) inline twice, before entering the GameServer block and before asserting on the "Analytics: feedback submit=F" log line. The reason is that analytics parameters only go out when the next event starts, so a dummy event is needed to push the pending one.

Every one of these classes derives from GameTest, so I'll move both helpers there as protected static methods and delete the copies. I keep the doc comment explaining why the flush exists. In FeedbackTests the inline calls become FlushAnalytics(), which behaves the same. If any class kept its own copy, it would hide the base method, so all copies have to go. No new test is needed. The existing analytics assertions still pass only if the flush still happens.